The test harness's "type" command does not act like a player at the keyboard. It hands the whole string to the GUI in a single frame, so the high-score name field ends up with text a real player could not produce (typing "AB!cd9" then "9Z" gives "ABc9"). Typing should arrive one keystroke per frame, so the name tests check what players actually get.

Right now the "type" case in Host passes all of `rest` to `GUI.Type` in one call and then does a single `Wait (1)`. The name field's filtering and length limit were written for input that comes one key at a time, probably once per frame. Given a whole burst at once, they handle it in a way no player could reproduce. So the leaderboard test currently expects "ABc9", an artifact of the harness rather than real play. My plan is to loop over each character of `rest`, calling `GUI.Type` with that one character and waiting a frame after each, the way a keyboard delivers input.

With per-key delivery, "AB!cd9" followed by "9Z" should become "ABcd". The '!' is rejected, and once the field is full the later 9, 9 and Z are probably dropped by its length cap. I'll update the expectations in the level test: the TextField content, the EndScreenContent label, and the Leaderboard RowText row all need "ABcd". The test should keep covering both the rejected character and the overflow past the limit. Any other scripts that use "type" will now take one frame per character, so I still need to check their wait timings.